Button input across the Ouya game scripts resolves key names into the OuyaKeyCode enum before calling Unity's Input.GetKeyDown and GetKeyUp. The pressed and released checks should work against Unity's own KeyCode enum instead, and behave the same in the FPS controller, intro scene, menu handler, level node manager and the resume-listener script.

Right now each key-down and key-up helper builds a button name string, returns false if it is null or empty, and otherwise parses it with Enum.Parse into OuyaKeyCode, casting the result before passing it to Input.GetKeyDown or Input.GetKeyUp. Unity's Input methods take KeyCode, so the value should be parsed as KeyCode directly rather than through a separate enum. The pattern repeats in CL_FPSController, CL_Introscene, CL_MenuHandler, levelNodeManager and the OuyaSDK listener script, so every copy needs the same edit. A shared helper would be tidier, but I am keeping this to the type swap. The comments that name OuyaKeyCode also need updating.

The edge case is names the built string can produce. Enum.Parse throws ArgumentException for any name that is not a KeyCode member. The START mapping uses button index 82, so I still need to confirm that "JoystickButton82" exists in KeyCode, and the same goes for every other index the mappers build. A test should parse each name the mappers can emit, START included, as KeyCode without throwing. It should also confirm that an empty name still returns false.